An anonymous visitor can open the storefront, choose a group, and click add on a product. Today that creates an order row with no user behind it. Adding to the cart should require a signed-in user, and the storefront test should cover that case.

Right now the storefront test only goes through the signed-in path. It gets a session from shop.SignedIn, opens Shop.aspx, selects the group row in GridView1, and then fires LinkButton2 on the product's row in GridView2 to add it. It asserts the confirmation text and, probably further down, the stock limits. Nothing checks what happens when the same postback arrives without a login. The add handler probably writes to tOrder whether or not there is a user, so an anonymous click can leave orphan order rows. The handler itself needs a guard against that, in another file.

In the test I want to run that anonymous flow first with a fresh Browser, using the same two postbacks. Then I assert that tOrder has zero rows for the product. That means the productName lookup has to move up, before the visitor's click. Counting by fCodeProducts works because the product is unique to this test, so the count is exact. The signed-in path that follows stays as it is.